The campaigns business class has local variable names that don't match what the variables hold. In CountAttempts, a list of campaign attempts is called `campaigns` and its factory `cafact`. In the method that deletes a campaign's dependent rows, every block calls its factory `naCampFact`, even though the blocks handle stats, progress, sender accounts, email settings, data-source subjects, non-processed emails and schedules. Readers have to check the type to know what each variable is. Please rename these locals so they say what they hold. Behaviour, queries and results must not change.

CountAttempts builds an E9CampaignAttemptsFactory named `cafact`. It calls GetAllBy on the E9CampaignAttemptsFields.CampaignID field with the given campaignID. The result goes into a `List<E9CampaignAttempts>` called `campaigns`, and the method returns its Count. The code is correct, but the name `campaigns` says the list holds campaigns. It holds attempt rows, and the method's name and its summary both say it counts attempts. I'll rename the list to `attempts` and the factory to `attemptsFactory`. The return value becomes `attempts.Count`, which is the same number.

The cleanup method further down is a series of independent try blocks. Each one creates a factory for one related table and calls Delete on that table's CampaignID field with `ID`. Each catch block stores the exception in `exception` and moves on. Every block currently names its factory `naCampFact`. That name has nothing to do with most of the types it holds: E9CampaignStatsFactory, E9CampaignProgressFactory, E9CampaignScheduleFactory and the others. The meaning of the "na" prefix is unclear to me.

I considered giving each factory its own descriptive name, such as `statsFactory` or `scheduleFactory`. But every variable is declared inside its own try block, so the scopes never overlap and one name can be reused without a conflict. The type on the declaration already says which table is involved. So I'll call each one `factory`. That keeps the blocks uniform and cuts the noise, and a later block added in the same pattern can use the same name. Reusing the name in sibling scopes compiles fine in C#, just as the old repeated `naCampFact` did.

Nothing else changes. The order of the deletes stays the same, the fields passed to Delete stay the same, and `ID` stays the argument. Every catch still stores the exception in `exception` and keeps going. That swallow-and-continue behaviour looks odd, but it is outside a naming pass and I won't change it here. All the renamed variables are method-local, so no caller or other file depends on them. The other changes going in alongside this one are of the same kind. The events class drops its `__` alias in favour of E9EventsFields. CloneAttachments, CloneMenu and CloneRSS get their source and target parameters named the right way round. A data-table loop renames objEventRegistration to objContact. None of them affects this class.

The one edge case worth checking is a name clash inside a method. I need to confirm that no field, parameter or outer local in the cleanup method is already called `factory`. I also need to confirm that `attempts` and `attemptsFactory` aren't already used in CountAttempts. If either name existed as a parameter or outer local, C# would reject the new local, so a build will catch it right away. Since the names only exist inside the method bodies, no reflection or serialization should depend on them.

Tests only need to show that behaviour is unchanged. CountAttempts should still return the number of E9CampaignAttempts rows for a campaign: zero for a campaign with none, and the exact count when some exist. After the cleanup runs, each related table should have no rows left for that campaign ID. One failing table delete should still not stop the later ones.